The return-friend reward code in ReturnFriendWindowController is hard to read. It looks up the reward currency by the bare number 2. The filter callback names its response body `friendsId`, though it holds the full JSON response, not IDs. The code should say what it means, so that the reward currency and the parsed payload are clear to later readers. Behaviour must not change.

When the return-friend request succeeds, the controller credits `window_return_friend_reward_count` to `UserData.instance.money` under the name of `CurrencyLibrary.instance.GetItem(2)`. The 2 says nothing about which currency it is. The code deposits into `money`, so it is clearly meant to be the money entry. I'll pass `Currency.Money` instead. This only keeps behaviour if that value resolves to the same entry as 2, and if `GetItem` accepts it directly or through a conversion. I still need to check the enum's underlying values and the `GetItem` signature. In `LoadFriend`, the `GetFilter` callback's second argument gets parsed as a document with `response.data`. So I'm renaming it to `responseText`.

Both edits are local and change nothing else. The parse still runs before the status check, and the existing comment about that stays. A test should assert that a successful request adds the reward to the same currency name as before. It should also assert that `LoadFriend` still reads `response.data` from the callback body.